The ad-request methods in AdMob_Handler copy each ad unit ID field into a local variable that is used once and then dropped. This adds noise. One local, GameOverAd_ID, is named almost like its field, which invites confusion. I want these methods tidied so each request reads the configured ID directly, with no change in ad behaviour.

Right now RequestBanner assigns StartScreenBottomAd_ID to a local adUnitId before building the BannerView. ReqGameOverInterstitial copies GameOverInterstitial_ID into GameOverAd_ID, and ReqContinueVideo copies ContinueVideoInterstitial_ID into ContinueVideoAd_ID. In each case the local is read exactly once, to construct the ad object. It adds no transformation or validation, so it is pure indirection. I'll pass the fields straight into the BannerView and InterstitialAd constructors. The banner keeps AdSize.SmartBanner and AdPosition.Bottom, and each AdRequest is still built the same way. I considered renaming the locals instead, but a local with no purpose is better removed than renamed. The values are strings, so reading the field at call time yields the same value the copy would have held.

Nothing outside these three methods and CongratsText needs to change. The CongratsText speed local gets the same kind of inline cleanup. There is no meaningful new test to write. A check should only confirm that the banner and both interstitials still load with their configured IDs.